The registry lookup that works out the system architecture declares each registry key variable as null and then assigns it on the next line. That is noise that makes a small method harder to read. Tidy it up without changing how the architecture is detected.

Inside the try block, the method takes Registry.LocalMachine twice, once as localKeys and once as localKeys32. For each, it declares a RegistryKey as null and then opens subKey64 or subKey32 into it on the following line. The null starting value is never read before it is overwritten, so the extra line does nothing. I will fold each pair into a single declaration initialised from OpenSubKey. OpenSubKey still returns null when the key is missing, so the later null check on subKeyFind and the ProductName test that sets systemArchitecture to 64 or 0 work exactly as before.

I could also merge localKeys and localKeys32, since both point at Registry.LocalMachine, or wrap the opened keys in using blocks. I will leave both alone so this stays a pure cleanup with no change in behaviour. No other code needs to change. A test on a machine with the 64-bit key present, and one with it absent, should give the same systemArchitecture results as today.